The app UI tests repeat the same steps in several test classes: tap a dashboard action, type the user id and password into the logon form, then tap Log on. One class keeps its own private static copies of this sequence and of a "run a command and wait for a toast" check. Other classes spell the four steps out inline, or rebuild the toast check by hand. If the logon form or the toast reporting changes, every copy has to be found and fixed. The tests should share a single way to log on and to wait for a toast, available wherever an app driver is used.

Right now this test class has two private static helpers. `LogOn(AppDriver, action, uid, pwd)` runs "tap <action>", types into TXT_UID and TXT_PWD, and runs "tap BTN_LOGON". It throws away the screen text that the last command returns. `Toast(AppDriver, command, toast)` runs the command and returns true if its output contains "toast: " plus the text. If not, it waits with `AppDriver.Until` until `Platform.Toasts` contains the text. Other test classes do the same work without these helpers. One has a `LogOnToWatch` helper that types the four commands itself. One test rebuilds the toast check inline with a local `strWrong`. Another types the logon steps by hand and keeps the BTN_LOGON output, because it asserts on the notification text in that screen. The duplication lives in the tests because the helpers are private to one class, not because the steps differ.

The natural home is `AppDriver`. It already owns `Run`, `Top` and the static `Until`, and every test holds a driver, so I'll move both helpers there as instance methods. The other choice the code suggests is to make the static helpers internal and call them across classes. That would tie the other test classes to this one. It would also keep the awkward `_app` first parameter, when the driver is really the subject. Instance methods read as `app.LogOn(...)` and `app.Toast(...)`, and inside the driver they can call `Run` and `Until` directly.

One difference matters. The existing `LogOn` returns nothing, but the broadcast test needs the screen text from "tap BTN_LOGON" to check the "notification: PlayChess: ..." line. So the driver's logon should return that final screen string. Callers that don't need it can ignore it. This lets the hand-typed sequence in that test collapse into one call while still asserting on the same output. The toast helper keeps its exact behaviour: first the output check, then the wait on `Platform.Toasts`. That way a toast shown during the command and one shown after it are both still caught.

A few callers deserve care. In the formula test the logon is expected to throw a `TypeInitializationException`. The throw happens while a command runs and is caught by `Record.Exception`. Moving the four steps into the driver method changes nothing there, because the exception still surfaces from inside the lambda. Before, "tap BTN_LOGON" was the only command inside the lambda in one of those tests, and now all four steps run inside it. The earlier steps are not expected to throw, so that is probably harmless, but the assertions on the stack trace should still hold. Tests that type a wrong password and then retype only TXT_PWD stay as separate `Run` calls. The helper fills the whole form, and those tests rely on the form staying open.

Besides this class, `LogOnToWatch` and the inline sequences in the other two test classes switch to the driver methods. The private statics here go away, so there aren't two versions that could drift apart. The local `Str` helper stays, since it is only a resource lookup.

No new test is needed, because the existing ones exercise both helpers. What they should keep pinning down: the logon reaches the expected activity, such as `BroadCastsActivity` or `ChallengesActivity`. The returned screen still carries the wait-for-login notification. Toasts for an unreachable server, a wrong password, a second logon, a taken user id and a sent e-mail are still found whether they appear in the command output or later in `Platform.Toasts`.